The code that builds the main HUD has picked up some duplication. It sets the soft currency label's "isPlayerTotal" flag twice: once right after the HUD root is created, and again in the later block that wires the currency displays. It also fetches the "castawayLevelBar" placeholder from `MainHUDController` three separate times: for its badge, for reparenting, and for the level-up overlay.

I want the setup cleaned up so each step happens once and the level bar is handled as one object throughout. The built HUD must behave exactly as it does now. Duplicated setup like this invites the copies to drift apart.

Right now, just after `Root("MainHUD", ...)` creates the HUD, the code sets `isPlayerTotal` on the `GoldLabel` behind "softCurrencyLabel". Further down, the block that wires the currency displays does the same thing again, next to the `GemsLabel` and ad button setup. Setting the same flag to true twice is harmless but misleading: a reader may assume the first call exists for some ordering reason. I'm keeping the later call because it sits with the related currency wiring and its comment, and dropping the early one.

The level bar is the other repetition. `hud.Placeholder<MainHUDController>("castawayLevelBar")` is called when adding the "village" badge, again when reparenting it under "playerLevelRoot", and a third time into a local `levelBar` just before setting the `PlayerLevelIndicator` overlay. I'll declare `levelBar` once, just before the badge calls, and use it in all three places. I'm not pushing the declaration all the way up to where the HUD is created, because it is first needed at the badges.

The other option would be to leave the repeated lookups and delete only the later local. That keeps three spellings of the same placeholder name, which is exactly the drift I want to avoid. `Placeholder` probably returns the same object for the same name on every call. That is still worth a look, because if it creates something on first use, the first use must not move ahead of anything it depends on. In this change the first lookup moves just ahead of the achievements and forge badges, so the level bar's own order of creation, badging, reparenting and overlay setup does not change.

I'm not changing any behaviour, so the checks are about equivalence. After setup, the gold label should still report `isPlayerTotal` as true. The castaway level bar should still carry the "village" badge, be parented under "playerLevelRoot", and have its level-up overlay instantiated under its own transform. The existing game tests that open the HUD, including the event chest flow I'm also tidying by pulling the repeated chest-opening steps into one local helper, should pass unchanged.